In the settings page that loads the "TORDEREL Vorgangsmappe" options, the local variable holding the settings section name is called `bla`. That name says nothing. The comment just above explains that each binding key is built from the section, a dot and the control's Tag, yet the code it describes uses a meaningless placeholder. Anyone reading or extending this method has to work out what the variable holds. Give the variable a name that says it is the settings section, so the code agrees with its comment. The page's behaviour must stay exactly as it is.

The method reads a group of settings through `Controller.ReadSetting`, passing a section string, each control's `Tag` as the key, and 0 as the last argument. It then binds four combo boxes to entries in `Controller.DmsSettingsCollection`, each looked up by section plus "." plus the control's Tag. A single local string does this job and is assigned three times: first "TORDEREL Vorgangsmappe" for the radio buttons, archive and proof combos and the two revision checkboxes, then "TORDEREL Vorgangsmappe.I_ARCHIV" for the index mask combos, then "TORDEREL Vorgangsmappe.I_BELEG" for the search mask combos.

The only problem is that this local is named `bla`. The comment above it already calls the value the "section name", so the obvious fix is to name it `section`. Nothing about behaviour is wrong. This is purely about how the code reads.

I could instead declare three separately named constants, one per section, or write a small helper that reads a setting and binds the control in one call. The code does push that way, since the same ReadSetting-then-DataBindings.Add pattern repeats four times. But that is a bigger edit, it changes the method's structure, and it invites mistakes in the binding arguments. Reusing one variable keeps every call site identical apart from the name, so checking the change is trivial. If the duplication ever becomes a burden, I can pull out a helper later on its own.

The edge case that matters is the order of reassignment. Each `DataBindings.Add` builds its key from whatever the variable holds at that moment. So the rename has to cover every use, including the string concatenations inside the collection indexer, and must not move any statement across a reassignment. If one `bla` survived, the code would not compile, which is a useful safeguard. A stray leftover is therefore impossible, but a mistyped string literal would not be caught, so I keep all three literals character for character. The binding arguments also stay untouched: "SelectedValue", "Value", formatting disabled, and `DataSourceUpdateMode.OnPropertyChanged`. The existing comment about OnPropertyChanged stays accurate.

The variable is local to this method, so nothing else in the file or the project should need to change. It is still worth a quick search to confirm that no other method in this class has copied the same `bla` pattern that should be renamed for consistency. The explanatory comment needs no edit. Its example, "TORDEREL Vorgangsmappe.I_ARCHIV" plus "IndexMask", already describes the value correctly and now matches the variable's name.

Since behaviour must not change, the test to rely on is a check that loading the page still produces the same setting keys. The combo boxes should bind to "TORDEREL Vorgangsmappe.I_ARCHIV.<Tag>" and "TORDEREL Vorgangsmappe.I_BELEG.<Tag>", and the top-level controls should read under "TORDEREL Vorgangsmappe". Changing a selection should still update the setting's Value at once. If a form test already exercises this page, it should pass unchanged. Otherwise a manual check that the page opens and saves as before is enough for a rename.